The ring placement code in IBar_ContentCreator contains leftover locals that are never read, along with a redundant intermediate variable. They add compiler warnings and noise. We want this cleaned up as part of a project-wide warning tidy, with the ring's position, scale and rotation left exactly the same.

In the ring creation method, ringYPercentOfRadius and ringXZPercentOfRadius are both set to 1 and never read. They are probably left from an earlier scaling approach and now only produce unused-variable warnings. Separately, ringMidPoint3DLocal just copies trueMidPointOnCircle before being multiplied by worldRadius. I'll drop the two unused floats and compute ringPosition straight from trueMidPointOnCircle times worldRadius. That is the same value, so the ring lands exactly where it did. The ringScale and ringRotation calculations stay untouched.

The same kind of tidy is happening in other scripts: an unused button-press result, unused char arrays in TypeWriter, and redundant casts and temporaries. I'm keeping each edit purely mechanical. A check should confirm that the project compiles without these warnings. It should also confirm that a ring created between two lat/long points still gets the same position, scale and rotation.